The search window presenter names each results column with typed-in strings such as "Name", "DiskName" and "Item" when it sets up headers, widths, padding, alignment and visibility, and again when a double-clicked row is turned back into its item. If a column in the search results table is ever renamed, the presenter will not show it at compile time. The columns just stop being set up, or the double-click breaks while the program runs. The presenter should take its column names from the results table's own definitions, so there is one place that decides them.

When the presenter attaches resultsDataView to the view, it configures six visible columns: Icon, Name, Size, DiskName, CatalogName and FullName. For each one it sets the header text, width, padding and horizontal alignment. It also fixes the Icon column and hides the Item column. Later, in the double-click path, it reads r["Item"] from the row behind the clicked index and casts it to AzzItemBase, then publishes it through currentItemService.SelectedItem. Every one of these steps refers to a column by a string literal. The same spellings are probably defined a second time wherever SearchResultsDataTable builds its columns.

The need comes from that split. The table decides what its columns are called, and the presenter guesses the same names by hand. Nothing connects the two. A typo or a rename on either side still compiles. The hardest case is "Item". The comment in the code says this column must stay in the table because the double-click handler casts it back to AzzItemBase. If that name drifts, the lookup on the row fails at runtime the first time a user double-clicks a result. How the view reacts to an unknown name in SetColumnWidth or SetColumnVisible still needs a look. It might throw, or it might skip the call quietly and leave a column unstyled, or leave Item visible.

I believe SearchResultsDataTable already exposes its column names as public constants: ICON_COLUMN_NAME, NAME_COLUMN_NAME, SIZE_COLUMN_NAME, DISK_NAME_COLUMN_NAME, CATALOG_NAME_COLUMN_NAME, FULL_NAME_COLUMN_NAME and ITEM_COLUMN_NAME. So I will point every call in the presenter at them. I considered adding private constants in the presenter itself, but that only moves the duplication without removing it. Passing DataColumn objects instead would mean changing the view's method signatures. The view interface takes names, and it is shared with whatever window implements it, so I keep the string-based API and change only where the strings come from. Using the table's own constants makes the table the single authority, and a rename there either carries through or fails to compile.

Behaviour has to stay exactly the same, so before switching I need to confirm that each constant holds the same text as the literal it replaces. In particular, DISK_NAME_COLUMN_NAME must be "DiskName", CATALOG_NAME_COLUMN_NAME must be "CatalogName" and FULL_NAME_COLUMN_NAME must be "FullName", not spaced or differently cased versions. Column lookups on a DataTable are case-insensitive, so a case difference would be harmless for the r[...] access. The view's own matching might be stricter, though, so I would rather the values match exactly. All the numbers stay as they are: widths, padding values, alignments, the fixed flag and the empty header for Icon.

Nothing else in this file should need to change. I should search the project for other places that still spell these column names as literals, for example the view implementation or any sorting or filtering expressions on resultsDataView. Those would keep the same drift risk, and they are worth moving to the constants too, in a separate pass.

A test should pin down two things. First, after the view is set up, each of the seven column names the presenter passes to the view equals the matching column name in a freshly built SearchResultsDataTable, and the Item column ends up hidden. Second, double-clicking a row causes the AzzItemBase stored in that row to be assigned to currentItemService.SelectedItem. That second check guards the runtime cast, which is the part a silent rename would break.